Several admin pages in this web portal carry small bits of clutter: temporary variables that are assigned once and used once, ToString() calls on values that are already strings, a flag variable that only ever holds true, a stray double semicolon, and a row-number variable whose name suggests a page index. A sort comment also trails off into an English word. The same patterns repeat from page to page. I'd like these pages tidied so they read plainly and consistently. Nothing a user sees should change: filtering, sorting, paging, row numbering, and saving grid edits must all behave exactly as they do now.

In DataGridDataBind, a local strTmp holds the sort expression, built from ViewState["SortOrder"], a space and ViewState["OrderDire"], and is used only to set dv.Sort. It is declared at the top of the method, well away from its one use, so a reader has to look for it. Assigning the concatenation straight to dv.Sort gives the same string and drops the declaration. The other list pages build their sort in the same way, through sOrder and strSort, so I make the same change there for consistency.

In the RowDataBound handler the row number is stored in intPageIndex. The value is RowIndex + 1 plus (CurrentPageIndex − 1) × PageSize, which is the row's ordinal across all pages, not a page index. Renaming it to rowNumber makes the name match the value; the formula stays as it is. In the sorting handler the comment "如果和上次的相同，则取反，否则按新字段， ASCENDING" ends in a dangling English word. I reword it to say the grid otherwise sorts by the new field. I leave out which direction a new field starts in, because the comment does not need to restate that branch.

getvalue sets flag to true and then returns it, and it keeps obj.ToString() in objc for a single comparison. I inline both: compare obj.ToString() with "1" and return true. The else path is left alone. In the save loop, HiddenField.Value and TextBox.Text are already strings, so calling .ToString() before .Replace("'", "") does nothing. The other pages have the same habit: ToString() on Request.QueryString and Request.Params values, on ddl_tj.SelectedValue, and a (GridViewRow) cast on an element of Rows. There is also a doubled semicolon after btn_modify.Visible. I clean all of these up in the same pass.

Edge cases. If a ViewState entry is null, the (string) cast gives null, and concatenation treats it as empty whether or not it goes through a local, so dv.Sort comes out the same. If Value or Text were ever null, the old code would already have thrown on .ToString() and the new code throws on .Replace(), so that case does not change. For the query-string checks, the null test still comes first and short-circuits. Comparing a string with "" gives the same answer with or without ToString(). Things I deliberately leave alone: the filter string building, the SQL text, the paging setup, and how the save loop uses id, model_name, sort and flag.

A test here should show that behaviour does not change. That means the same dv.Sort string for a given pair of ViewState values, and the same row numbers on the first and later pages. getvalue should return true for "1" and keep its current result for other values. Saving grid rows should send the same values with apostrophes stripped. Pages opened with and without an id or typeId in the query string should still switch correctly between new and edit mode.